Several view models use numbered throwaway names for messenger payloads and loop variables. Examples are sendList1 in the pairing code, msgSend1 for the layout-type message, s/e1/s1/e2… in the FMP edge-blend position handler, and item1/obj1 in the show/hide and lock loops. These names say nothing about what the value holds, so the messaging code is harder to read and review. Rename them to descriptive names. Behaviour, payload contents, payload order and message tokens must stay exactly as they are.

In the pairing view model, each branch (the first one, Projector, and Fmp) handles a found target the same way. It resets PairingType to NotPaired and clears PairingID. It then builds a List<object> holding "0" followed by the target's ObjId and sends it through WeakReferenceMessenger on PairingRelationshipSim. The local is called sendList1. No sendList exists alongside it in these branches, so the numeral only suggests a sibling that isn't there. Each branch is its own scope, so giving all three the same plain name sendList causes no conflict. I'm keeping the three blocks duplicated instead of pulling them into a helper. This is meant as a naming-only pass, and merging the branches would change structure beyond what was asked.

The same cleanup applies to the other view models. msgSend1 becomes a name that states it carries the layout type. In the FMP property-changed switch, s/e1/s1… become leftStart, leftEnd, upperStart, and so on. Case blocks in a C# switch share one scope, which is probably why numbered suffixes were used to keep the names unique. Side-qualified names solve that and read better. In the show/hide and lock loops, item1/obj1 become selectedId/selectedObject, and the comment that mentions obj1 has to follow the rename. I'm leaving the misspelled tokens RefershLayoutType and LinkFmpEbRigntEndPos untouched, because renaming them would touch every listener.

Before finishing I need to check that each renamed variable is unique within its scope. In particular, the outer item in the loops must not clash with the new names. Nothing observable should change: payload element order ("0" then ObjId, and layout type then orientation flag) and the tokens stay the same. A test can pin this down by registering on PairingRelationshipSim, unpairing a target, and asserting the list is exactly ["0", ObjId].